The Graphics3D rendering files carry leftover using directives for namespaces they do not need, such as Document, Portal, Dictionary and the S3D result-reader and database services. This clutters the files and leaves bare names like Color open to ambiguity. The goal is to trim these directives while keeping the build and the rendered colours exactly as they are today.

In this file the header pulls in GALMETRA.V3D.Document, Portal, Dictionary, Services.S3DResultReader and Services.Database.S3DFile. The rendering code next to them uses geometry, backbone, model, interface and OpenGL types. I'll drop those five directives. The bare Color.Olive passed to ColorGL is the one spot where a name could bind differently once the set of imported namespaces changes. I'll write it as System.Drawing.Color.Olive so the colour is fixed whatever is in scope. That beats relying on directive order or adding an alias. The sibling files get the same treatment, with fully qualified colours and dropped namespace prefixes such as the one on Quad3D.

I'm inferring that nothing else in this file needs the removed namespaces. The compiler will confirm it, so a clean build is the real check. Behaviour should not change. A rendering test or visual check should show the vertex colour is still Olive, alongside the Wheat, Aqua and other defaults in the sibling files.